The test project's shared memory helper is a static class named `Native`. That name collides with the interop namespace `Native`, which holds types such as `Native.Legacy.LegacyRecord8`. Inside the tests, `Native.` resolves to the helper, so tests cannot easily reach those interop types. I want to add tests for the service and rule functions, and some of them need exactly those types. The helper needs a name that cannot clash with any interop namespace. Every existing test must keep working with no change in behaviour.

The ownership and list tests all get native memory from one static helper called `Native`. They use `Native.Block()` to get a scratch block and `Native.Holding(p)` to get a holder whose first field points at `p`. They use `Native.WasFreed(p)`, sometimes with a size such as 88 in `StoreBpjHeaderMakesAnEmptyHeadThatDestroyBpaFrees`, to check whether a module function released something. These tests pass blocks into `Module1.DeallocateBom`, `DeletePiError`, `FreeClientFile`, the release loop and the office data source move and reset functions. They then assert on the freed state and on the held pointer.

The problem is the helper's name. The interop side has a namespace called `Native`, which contains `Native.Legacy`. The progress callback test I am about to write has to cast to `Native.Legacy.LegacyRecord8*` for `InitProgressCallback` and `StartThread`. While a class called `Native` is in scope, the compiler binds `Native.Legacy` to a member lookup on the helper class. That lookup fails, so the namespace is effectively hidden from every test file.

I could work around it where it bites. I could write `global::Native.Legacy.LegacyRecord8` or add a using alias in each file that needs the interop types. But every future test that touches that namespace would have to remember the trick, and the helper is ours to name anyway. Renaming the helper to `TestMemory` removes the clash for good. The name also says more about what the class does: it hands out and tracks test memory.

The rename has to be complete. The class definition changes in its own file. Every call site moves to the new name: all the `Block`, `Holding` and `WasFreed` calls in the ownership tests, plus `MakeList`, the header test and the iterator test in the list tests. The new service and rule tests use the same helper under the new name, including a text-building method for `ty*` strings. Any other test file that still says `Native.` probably needs the same treatment, and the build will point out any I miss. The helper's behaviour must not change in any way. The tests still free the blocks they own with `NativeMemory.Free` after `WasFreed` reports the module did not, so freed-state tracking has to work exactly as it does now.

No new assertions are needed for the rename itself. The existing ownership and list tests must compile and pass unchanged in meaning, which shows the helper still allocates, holds and tracks frees correctly. The new `ServiceTests` file compiling with a `Native.Legacy.LegacyRecord8*` cast is what pins the clash as gone. Its progress callback test then checks that `InitProgressCallback` stores the updater in the first field and returns the callback. It also checks that `StartThread` returns the thread block.